The chart axis migration code declares its locals through a misspelled alias of `dynamic` instead of using the keyword directly. The alias name is confusing to read, looks like a typo, and may not compile cleanly on every toolchain. The code should use plain `dynamic` everywhere with no change in behavior.

In ConvertChartAxis, three locals — the axis object from newd.Activate().axis(), the title from ConvertAxisTitle, and the labeling from ConvertAxisLabels — are declared with `dyanmicA`. That name is a using alias for `dynamic` at the top of the file. Aliasing `dynamic` is unusual, and some compilers reject it because `dynamic` is contextual and not a real type name. Even where it compiles, a misspelled alias makes a reader stop and look for some custom type. Swapping `dynamic` in directly gives the same runtime binding. The null checks on t and labeling, and the property sets such as reversed, type, lineColor and lineWidth, keep working as they do now.

I would rather drop the alias than rename it to something spelled correctly, because no alias is needed here at all. Once the three declarations use `dynamic`, the using directive can go. Before removing it I should search this file for any other use of `dyanmicA`. Because the alias is file-scoped, other files are not affected. A build, plus the existing axis migration tests if there are any, should be enough to show the output is unchanged.